The pivot grid with chart window in PrilaDex.Charts.UI still depends on the external Eldelor libraries for its help attribute, its help interface, its pivot grid control and that control's style format condition. Without those assemblies the charts module cannot build, and the window cannot be opened through the charts client facade. The window should build and run from PrilaDex's own code: the grid and chart should open and save their layouts as before. Hosts and tests should be able to rely on the grid type living in PrilaDex.Charts.UI.

The designer code for PivotGridWithChartControl reaches into Eldelor in four places. The class carries the Eldelor.Help.eldelorHelpSettings attribute with the Eldelor.chm namespace and help keyword 170001. It implements global::Eldelor.Help.IkgwHelp. InitializeComponent builds a global::Eldelor.Charts.eldelorPivotGridStyleFormatCondition and assigns a new Eldelor.Charts.eldelorPivotGridControl to this.pivotGrid. Those are the only outside references in the parts I am changing. The module is meant to stand alone, so these Eldelor types have to resolve inside PrilaDex.Charts.UI.

I drop the fully qualified names and let IkgwHelp, eldelorPivotGridStyleFormatCondition and eldelorPivotGridControl resolve from the enclosing namespace, keeping their names. I could rename the classes, but keeping the names means the rest of the designer code and any saved layouts that name the grid type need no other edits. The help-settings attribute goes away entirely. I still need to check that an IkgwHelp actually exists in this namespace with the members this control implements, and decide whether the help keyword needs to live somewhere else. The grid control also needs its supporting pieces here: the view-info data and the field collection that tells an eldelorPivotGridField which grid owns it. The close prompt and the save dialog it uses need to exist here too.

A test should open the window through ChartsClientFacade.ShowPivotGridWithChart with a small data set. It should find the control named "pivotGrid" and assert that its runtime type is PrilaDex.Charts.UI.eldelorPivotGridControl. It should also check that the control named "chart" is a ChartControl. Finally, a save should hand the host a description whose layouts load back, so a saved layout reopens and undo restores the last saved state.